When the Transfer Inventory Report options dialog is closed with the window's close button, the report still prints as if Continue had been pressed. Only an explicit Continue, after the dates pass their checks, should go on to print. Any other way of closing should print nothing. Separately, the "sort by sent to" choice should be honored even when no date range is used.

Right now bContinue starts true and only cmdCancel_Click clears it. ShowScreen reads it after the dialog closes. Closing the form with the title-bar X skips cmdCancel_Click, so the flag stays true and the report runs anyway. Rather than hooking FormClosing to guess why the form closed, I flip the default. The flag starts false, and the Continue handler sets it true right before this.Close(), after the early returns for bad dates. That way every other route out of the dialog reads as a cancel, including Cancel, the X button, or anything else that closes the form. Cancel setting it false again does no harm.

While in ShowScreen, I see st.SortBy_SendTo is only assigned inside the chkUseDateRange branch. Without a date range, the checkbox is ignored. I move that assignment up beside st.UseRange so it always applies. The test should close the options form directly and check that no preview comes out, then press cmdContinue and check that the report prints.